Daily challenges never complete when progress exactly reaches the target. A goal challenge with a target of one stays open after one goal, and the same happens for kills, headshots, waves and score. Challenges should complete, and pay out, the moment their target is reached.

Today Challenge_Base compares progress with a strict greater-than for every type: waves, kills, goals, headshots and score. A target of 5 therefore needs progress of 6, and the existing comment even states this. That is an off-by-one against what players read as "reach N". The fix is to make each check greater-than-or-equal. Shifting the targets instead would leave the stored and displayed numbers wrong. Completion pays points, and those points feed the score challenge. So one goal can set off a chain: goal challenges complete, and their payout completes a points challenge.

Tests that pin exact totals have to follow this. The level-completion test expecting 250 + 500 now also has to count the two goal challenges at 1000 each and the 2731-point challenge they complete. The challenge-progress test should assert that the goal challenge is marked complete and that its 500 points appear in the score challenge's progress.